Creating a restore point breaks when the description holds an apostrophe, whether a plain ' or a typographic one such as ’. This can happen with translated text like "l’update". The description should reach Checkpoint-Computer unchanged, so the restore point is still made before a remedy applies changes.

Right now SystemRestore.Create puts the description straight into a PowerShell single-quoted string inside the -Command argument. Any single quote in the text closes that string early, so the command is malformed and Create reports failure. PowerShell counts the curly quotes ‘ ’ ‚ ‛ as single quotes too, so escaping only the ASCII apostrophe would not cover localized descriptions. The fix is to double every character in that set, ' and U+2018 through U+201B, before inserting the text. A one-line regex replacement in a small helper does this cleanly. Create should still return the original description, not the escaped one.

I am adding a test that passes a description with both ’ and ' and checks that the recorded call contains each one doubled. I am also adjusting RemedyEngine so that RestorePoint is set only when a point was actually created, and asserting it is null when the remedy is applied without one.